Response bodies fetched in the audit are HTML-decoded before they are parsed and before they are written to the error log. Entities that belong in the payload get turned into literal characters, which corrupts the parsed data and hides what the server actually sent. The body should be used exactly as received.

Right now each request runs synchronously inside the status dialog's ProcessStart handler. It blocks on GetAsync with ResponseContentRead, reads the content as a string, and runs it through System.Web.HttpUtility.HtmlDecode before anything else touches it. That decoded string is what gets parsed, and it is also what the error-log path records when the status isn't a success. If the body is structured text like JSON or XML, decoding rewrites escaped entities such as &amp; or &lt; into raw characters. That can break parsing or change values. It also means the log doesn't show the server's real response.

The fix is to assign the result of ReadAsStringAsync directly and drop the decode step. I'd rather do that than decode selectively, because nothing in the loop suggests the payload is meant to be HTML. Whichever consumer actually needs unescaped text can decode for itself. The comment needs updating to say the body is parsed as is and that the same text goes to the error log.

The System.Web reference may no longer be needed, but that needs a check. Downstream parsing probably relied on decoded text in places, so any consumer of `result` should be reviewed. A test should feed a body containing `&amp;` and confirm that both the parsed value and the logged text keep it unchanged.